The business-layer lookups for saved house records (SaoLuuNha) no longer line up with the data-access layer. The status column in that layer is now called TrangThai, but this class still filters on a field named bStatus. Other classes that refer to the status field as Status have the same problem. Until this is fixed the project probably won't build. Even if it does, filtering by status won't run against the real column. Every lookup here needs to filter on the current status column again, and callers must still pass the same status argument as before.

Each lookup method in this class follows the same pattern. It creates an EntityCollection through SaoLuuNhaEntityFactory and builds a RelationPredicateBucket. It adds one CompareValue predicate that matches the method's own field against its argument. The fields are HinhThanhTrongTuongLai, NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh, MoTa and DiaChi, and several of them have two variants. Each method then adds a second CompareValue predicate on SaoLuuNhaFieldIndex.bStatus, equal to the bStatus parameter, and only then creates an adapter through DataAccessAdapterFactory. All ten status predicates in this file point at bStatus.

The data-access enums now expose the status column as TrangThai. The sibling BLL classes being brought in line with it confirm this. They used SaoLuuNhaFieldIndex.Status and GiayChungNhanFieldIndex.Status, and they are moving to TrangThai as well. This file differs from them in using bStatus rather than Status. That name probably does not exist in the enum any more, so these methods would fail to compile or would target the wrong member. The fix is the same in every method: the status predicate should reference SaoLuuNhaFieldIndex.TrangThai.

I am changing only the field index in each predicate. I am not renaming the method parameter that is also called bStatus. That parameter is the value being compared, not the column, and renaming it would ripple through every caller for no gain. I also considered adding a bStatus or Status alias inside the field index enum so this file could stay as it is. I rejected that because the enum belongs to the data-access layer and probably gets regenerated from the schema, so an alias would either be lost or would hide the mismatch. Referencing the real column name keeps this file consistent with the sibling classes, which are making the same switch. The first predicate in each method, the collection setup and the adapter handling all stay as they are.

There are a few edge cases to check. The value type behind TrangThai must accept whatever type the bStatus parameter has. If the column type changed along with its name, CompareValue would still compile but could produce a wrong comparison at query time. I should confirm that in the entity definition. The paired overloads for NgayHinhThanh, ThoiHanSoHuu, NguonGocHinhThanh and MoTa look nearly identical in their filter setup. I need to update both members of each pair so that one does not stay on the stale name.

Beyond this file, I need to search the whole solution for any remaining reference to SaoLuuNhaFieldIndex.bStatus, SaoLuuNhaFieldIndex.Status or GiayChungNhanFieldIndex.Status. Other entities' field indexes probably need a look too, in case their status columns were renamed the same way. Some sibling files also drop unused using directives for CollectionClasses and TypedListClasses. That is worth checking here as well, but only if those namespaces are truly unused.

A test should build the project first, since a stale enum member shows up as a compile error. After that, it should seed a few SaoLuuNha rows that share a DiaChi or MoTa value but carry different TrangThai values. It should then assert that each lookup returns only the rows whose status matches the argument. At least one method from each overload pair should be covered, so the test proves the status filter actually narrows the result rather than being ignored.